The language switcher assumes a fixed number of languages. If the project's localization list gains or loses a language, cycling either walks off the end of the list or never reaches some languages. The cycle and the code cache should follow the project's actual language list.

Right now `Start` gets the list from `I2.Loc.LocalizationManager.GetAllLanguages()`, but it sizes the `codes` cache from the hard-coded `langaugeNum`, which is 11. `Cycle_OnClick` also wraps `idCurrent` back to 0 only when it reaches that same constant. The cause is that the constant and the real list can drift apart. If there are fewer than 11 languages, `idCurrent` passes the end of `languages`. If there are more, the last ones are never reached, and `codes` is too small for them. The fix is to use `languages.Count` both for sizing `codes` and as the wrap bound, so the list is the single source of truth.

I am keeping the constant for now but rewording its comment, so it no longer claims to drive the cache or the cycle. Whether anything else reads it still needs a look. One edge case: `IndexOf` returns -1 if the current language is not in the list, and `GetCode` probably needs to cope with that. A test should cycle through a list whose size is not 11 and confirm that it wraps to 0 exactly after the last entry.